Cross-map pathfinding in TeleportFindRoad fails on maps that have no teleport doors. Building the island graph or searching for a cross path can error out there. Such maps should still work, with a direct path to the target position returned, so that movement is not blocked.

Today the island graph is sized from isLandName.Count. If no door ever set up that list, it is probably still null there, and the graph allocation throws. FindCrossPath has a similar problem. It resets pathList and then picks an island from the nearest door within 1000 units. If no door is that close, it falls back to index 0 and uses the first door's island. With an empty or null doorList, that first-door access has nothing to read. So a scene without doors breaks both the graph setup and the path query.

I'll fix this with guards rather than by reworking the door parsing. Before building the graph, I make isLandName an empty list when it is null, so the matrix is simply 0×0. In FindCrossPath, when doorList is null or empty, I clear curIslandID and findTargetIslandID to empty. Then I return true with a single CrossPathInfo whose toSceneID is empty and whose toPos is the target. That means "walk straight there." I return true, not false, because a map without doors still allows reaching the position. A test should pin down that a door-less setup builds the graph without throwing and yields exactly that one-entry direct path. Callers should be checked to make sure they handle an empty toSceneID as the current scene.